Two resource problems need fixing. Saving a record with an image fails when the image file is read-only or already open in another program, because it is opened as if it will be written. Queries that return a reader also leave database connections open after the reader is closed.

When Direccionimagen is not empty, the code builds a FileStream with only FileMode.Open. That constructor asks for read/write access by default, so a read-only file, or one another process holds with read-only sharing, throws even though we only copy its bytes into datos. I want to pass FileAccess.Read so the open asks for only what we use. The cast of file.Length to int and the whole-file buffer stay as they are.

The query method creates a SqlCommand on cnn and returns dr from ExecuteReader inside a try/finally. Since the reader goes back to the caller, the method cannot close cnn itself. Asking for CommandBehavior.CloseConnection ties the connection's lifetime to the reader, so closing dr also closes cnn. Callers still need a look to confirm they close or dispose the reader and do not reuse cnn afterwards. The finally block also needs checking so it does not close the connection early. CommandBehavior probably needs a System.Data using. A test should open a read-only image and confirm that cnn's State is Closed once the returned reader is closed.